Dialogs that show item pictures (entity images) have no common way to load them, so each one has to fill its image by hand. Worse, no dialog records which textures it loaded. That leaves nothing to go on for releasing those textures when the dialog goes away. Dialogs need a shared way to show an entity's picture that also keeps track of the textures they load.

DialogScene holds the dialog id, the shade, and the modal flag, but it has no helper for entity pictures and nothing that remembers loaded textures. The object manager now gains FillItemForElement, which looks up the entity by type and id, fills the Image through UIUtilities.FillImage, and hands the loaded texture back through an optional callback. That callback is what I need. I add a protected mLoadedTextureNames list and a protected LoadEntityImageToElement(entity, image, keepSize defaulting to false). It calls FillItemForElement with the entity's type and its id cast to int, and in the callback it records the texture's name.

The callback can receive null, and the same texture can load more than once when a dialog shows the same item twice. So I skip nulls and add a name only if the list does not already hold it. The list stores names rather than Texture2D references, probably because unloading goes by name. The actual unload on close is not part of this step and still needs a look. A test should check that two loads of one entity record a single name.